The test scene builder registers a unit prefab for every soldier and chopper class, including the base classes AllySoldier, AllyChopper, EnemySoldier and EnemyChopper. Those bases don't attack. In the shipped game they aren't spawnable units, but here they show up in the ally shop and in the enemy pool with made-up stats. This shifts the shop button order and the prices, so the battle tests check a roster that doesn't match the real game. The scene should register only units that actually attack, and the ally soldier's bullet should use the shot class the game really gives it.

Right now the `Scenes` builder keeps two tables, `enemies` and `allies`. Each row is a class, health, range, fire rate, speed, money and the attack clip's events, and every row becomes a prefab in a pool. The first entries are the bare base classes: `EnemySoldier` with money 15, `AllySoldier` costing 50, plus `EnemyChopper` and `AllyChopper` in the middle of their tables. As far as I can tell these bases have no attack of their own. They exist so the numbered variants can inherit from them. Registering them as units makes the scene fight with things the real game never fields.

The effect shows most in the ally shop. Button 0 is the plain `AllySoldier` at $50 when it should be `AllySoldier1` at $100. Every later index is shifted by the extra rows. The battle test compares `listAllyBt[12]` and `[13]` for white and black icon colours, and that only works with the padded roster. With two fewer ally rows those become 10 and 11. The spawn-cost assertion becomes "$100".

I fix this in the data, not in code: I drop the four base-class rows from the tables. Another option would be to filter out abstract-looking types while building the pool, but these classes are probably concrete and can be instantiated, so a reflection filter would need its own rule. Listing only the real units is simpler and easy to read. I'll reword the comment above the tables to say each entry is a class that attacks, and to name the four bases that are left out, so nobody adds them back.

The bullet for the ally soldier is related. "BulletAllySoldier1" is built with `BulletAllySoldier`, but I believe the game uses the flying player-bullet behaviour, `BulletFlyPlayer`, for that prefab. I'll switch the type parameter and keep the name and the numbers (9, 8, 2, empty hit) the same. This still needs a look: `BulletFlyPlayer` has to derive from whatever `Shot<T>` requires and behave sensibly with those arguments.

Edge cases: anything in the tests or scenes that spawns a base class by type will now fail to find a prefab. The battle test `AlliesMarchRightAttackEnemiesAheadAndDie` spawns an `AllyHumvee`, and I'll move it to `AllySoldier1`, a soldier that actually attacks. That unit has range 3 where the Humvee had 4.5, so the enemy small tank has to be spawned nearer, at 7.5 instead of 8, for the ally to reach ATTACK within the short wait. I should also search for other `Spawn<EnemySoldier>`, `Spawn<EnemyChopper>` or `Spawn<AllyChopper>` calls and for any hard-coded shop indices. The enemy-side order changes too, so anything that indexes the enemy pool needs checking.

The tests should pin down that the first shop button is `AllySoldier1` with cost "$100" and that the icon colour boundary lands at indices 10 and 11 after the guide. They should also check that an attacking ally marches, switches to ATTACK when an enemy is in range, and later dies. Together these confirm the roster matches the real attacking units and nothing else.